Warehouse mails break when a quoted or inspected price is in the tens of thousands. Any amount above what a 16-bit integer holds fails to convert, so the quote-accepted, FMIP-locked and unexpected-quote mails never render correctly. These mails must show large prices such as EUR 40000 as given.

Today the mail builders put {{QuotedPrice}} and {{Inspected}} into the template by running the amount through Convert.ToInt16. For the string prices they first call Convert.ToDouble. Int16 tops out at 32767, so a quote of 40000 throws an overflow and the mail is not queued. Widening to Convert.ToInt64 fixes every place that uses the conversion: the two QuoteAmount replacements and the QuotedPrice/InspectedPrice pair in the accept/reject template. It keeps the whole-number output, and fractions still round the way Convert does. Formatting the raw string instead would change how decimals look, so I'll leave that alone. The empty-string guard stays as it is.

For the online flow, the test should call WarehouseQuoteAcceptReject with QuotedPrice "40000" and InspectedPrice "35000". It should then check that a new MailQueue row for OrderDetailID 2 contains "quoted EUR 40000, inspected EUR 35000". To pick out the new row, I'll count the queue before the call and skip that many. That phrase probably matches the test template's wording, which I still need to confirm.